The Gantt views need unit display names and base-to-display value conversion, but they hold the add-in API's unit kind rather than the model's. Today they cannot ask the unit helpers directly, so labels and converted values cannot be produced consistently from those views.

The class already offers GetUnitName and ConvertFromBase overloads that take the model's unit type along with an index, plus a UnitFormat for the conversion. The Gantt views only carry a DorvetecUnitType, the add-in API's enum. The comment I am adding records my understanding that both kinds share the same numeric value for the same unit. TransformScopes.UnitConverter.ToLocalUnitType maps between them. So the simplest fix is two thin overloads that map the API kind and delegate to the existing methods. That keeps naming and conversion logic in one place rather than duplicating it or making every caller in the views do the mapping.

I still need to check that ToLocalUnitType covers every value the views can pass and what it does with an unknown value. A test should confirm that each overload returns exactly what the model-type version returns for the same unit, index and format.